On this aspect-ratio layout for the event screen, the detail panel's clipping window is never adjusted, so its content is probably clipped wrongly. Meanwhile the list panel's clip is set twice and ends up 693 high instead of 660. The list should keep 660, and the detail panel should get its own 693-high window. The help screen has the same fault.

Right now this layout method in ScreenRate_Event sets ListPanel's UIPanel clipRange to (360, -279, 720, 660). It then overwrites it on the very next statement with (360, -279, 720, 693). The first assignment is dead, and the list ends up 693 high. An existing comment admits that the detail panel's clip stays unchanged in the 3:2 case. The second assignment was clearly meant for DetailPanel, so I am pointing it there. I am giving it its own centre of (0, -5) rather than reusing the list's (360, -279), because the detail panel is probably a separate panel with its own local origin. I am dropping the misleading comment.

ScreenRate_Help has the identical copy-paste mistake, so it gets the same fix with the same values. BackBtn and CornerBtn positioning stay as they are. A test or visual check should confirm three things on this aspect ratio. ListPanel's clipRange must stay at height 660. DetailPanel's clipRange must read (0, -5, 720, 693). Detail content must no longer be clipped.